Wrappers that pass a value-type argument by reference, such as the popup widget's OnContentTemplateLoaded and BindingTreeUtils' closure method, hand native code the wrong pointer. Native code expects a pointer to the value's data, but it gets the boxed object's address. The native side then reads the object header as the struct, so by-ref handles and closures arrive corrupted. Each of these arguments should reach the host as the address of its data.

Each affected wrapper fills its argument array for il2cpp_runtime_invoke with Il2CppObjectBaseToPtrNotNull(handle), Il2CppObjectBaseToPtrNotNull(closure) or, in Audit.AuditFeature, Il2CppObjectBaseToPtrNotNull(auditData). That yields the boxed object pointer. For a by-ref value-type parameter, the runtime expects a pointer to the value itself, which is the unboxed payload after the object header. I'll wrap each such slot in il2cpp_object_unbox. I keep the NotNull conversion so a null argument still throws before the native call. The same fix belongs in the sibling wrappers: Audit.AuditFeature, TemplateResourceHandle.OnAssetLoaded, TypedValue's generic closure method and TutorialManager's LoadCompleteCallback. TutorialManager's comment needs updating to describe the unboxed data. Only the by-ref slot changes. Slots holding reference types, like the node in BindingTreeUtils or innerHandle, keep their plain pointer conversion.

The test should register a host body for each method by token and record the pointer that arrives in the by-ref slot. That is slot 0 for the widget's instance method, where the instance is passed separately, and slot 1 for BindingTreeUtils, after the node. Calling each wrapper must then deliver exactly il2cpp_object_unbox of the argument's Pointer, not the Pointer itself.